The Quavilor second dashboard marks every employee-day without a punch or leave as absent ('A'). That includes dates still to come when the chosen range runs past today. Employees look absent on days that have not happened yet, which skews the daily counts and the exports. Days after today should carry no status at all. Past and current days without a punch should still show as absent, and leave and present should behave as they do now.

In GetDashboardData_Quavilor, the status expression `mark` is a CASE over each employee-day. It gives 'L' when a non-deleted leave application covers dd.d and 'P' when the punches join produced an inTime. Everything else falls to 'A'. The `days` subquery generates every date from @From while adddate(@From, n)<=@To, and nothing limits @To to today. So a range reaching into the future produces rows for days that cannot have punches, and they all read as 'A'.

I'll keep the leave and present branches first, so approved future leave still shows as 'L'. Only the fallback gets a check: 'A' when dd.d<=curdate(), an empty string otherwise. I considered capping the generated days at today. That would drop future rows entirely, though, and would also lose future leave and change the row shape the dashboard expects. The summary comment already needs updating to say the status can be empty for a day to come.

I still need to check the other consumers of `mark`: the per-day counts in table 2, the monthly present days, and the exports. Any count of 'A' now naturally excludes future days. But client code that maps status letters to labels or colours must tolerate an empty value. curdate() uses the database server's date, which may differ from the app's timezone near midnight. Tests should cover a range straddling today: a past unpunched day is 'A', today unpunched is 'A', tomorrow is empty, and tomorrow on leave is 'L'.